Many source files in the Welnolia Refonte solution carry `using` directives for namespaces they no longer reference. This clutters the headers, raises IDE warnings, and makes real dependencies between layers harder to read. Unused imports should be cleared across the codebase without changing behaviour.

This file imports the ClientLayer.CommonViewModels, DataContracts.Data.Enumeration, DataContracts.Data.MaterielRoulant, DataContracts.Extensions and DataContracts.Search namespaces. As far as I can tell, nothing in the body uses a type or extension method from them. The other imports stay: System.Linq.Expressions, ClientLayer, DataContracts.Data, Data.Serie, Global, Models, Search and Utility.ViewModels. Stale directives like these build up as code moves around. They also make this view-model look coupled to the materiel roulant and enumeration contracts, which it probably isn't.

I'm doing this as a pure cleanup across many files instead of enabling a global "remove unnecessary usings" rule. That keeps each file reviewable. The risk is an extension method or a name that resolves only through one of these namespaces, most likely DataContracts.Extensions. It would compile fine with the directive and fail without it. So I need a full solution build after the edit to confirm nothing breaks. No new tests are needed, because behaviour doesn't change, and the existing tests should still pass.